The PvP battle log formatting compares hero types by casting both sides to int, as in (int)hero.heroType == (int)PvPHero.HeroType.Ally, in several places. The casts add noise to long interpolated strings that are already hard to read, and they defeat the compiler's type checking on the enum comparison. The wanted outcome is that these comparisons read as plain enum equality and behave exactly as before: allies take their color and attPower, enemies take theirs and defPower. Similar redundant casts elsewhere in the project should also be cleaned up.

The log line is built with nested ternaries. Both the win text and the header color ask whether hero.heroType or victoryTarget.heroType equals PvPHero.HeroType.Ally, and every one of those checks casts both sides to int first. If heroType really is the PvPHero.HeroType enum, which the way it is compared suggests, then comparing the enums directly gives the same result. The int casts only hide the intent and would let a comparison against an unrelated enum compile without complaint. I still need to check the declared type of heroType: if it were an int field, dropping the cast would not compile, and that check settles it.

I am removing the casts rather than pulling the check out into a helper. The expressions already sit inside dense interpolated strings, and a small, mechanical edit keeps the behaviour easy to confirm. The header color expression nests two conditionals without parentheses. I leave its grouping as it is, so it still parses as "victoryTarget != null ? (victoryTarget check) : (hero check)". The power choice, attPower for allies and defPower otherwise, and the name selection stay the same.

The same cleanup applies in the row-display code that compares tpData.name to the player name. There the redundant cast on the left operand goes. The right operand keeps its (string) cast, so the comparison stays a string equality and does not fall back to reference equality on object. A test should cover both a win and a loss, with an ally and with an enemy hero. It should check that the color prefix and the formatted power match the previous output exactly.